The data-access classes that look up the latest timestamp in a table carry leftover clutter. Format calls are given arguments they never use, and dummy DateTime variables are created only to validate a string. The same is true of a redundant ToString on a log message. Tidy this up so the code reads honestly and analyzers stop flagging it, with no change in behaviour.

In this MySQL-style max-time lookup, string.Format receives strInstrumentColumn and strInstrumentValue even though the template only has placeholders {0} and {1]. The instrument filter is actually appended afterwards as a LIKE clause with its own interpolation, so those extra arguments are simply ignored. Next, a DateTime dt is set to DateTime.Now and passed to TryParse, but only the boolean result is used. The parsed value is thrown away. In GetMaxTimeByTableName, the log call runs ToString on a string that string.Format has already produced. I'll trim the Format arguments down to the two it uses, use a discard (out _) for TryParse, and drop the extra ToString.

I'm deliberately leaving the query text and the LIKE filter alone. Only dead weight comes out, so the generated SQL and the returned value stay exactly as they are. The sibling providers have the same patterns: unused Format arguments, throwaway TryParse targets, and constant SQL wrapped in Format. I'll apply the same cleanup there for consistency. A test should confirm that an unparsable or empty max-time result still gives "" and a valid date string is returned unchanged.